The Isco flume linearization assistant works out the wrong flow unit. The value stored in the Isco flow unit variable is cast straight to the flow unit enum. That value does not match the enum's numbering, so flow results come out in the wrong unit. The assistant should use the unit the user actually chose.

Right now the code reads the integer from "LinAssist_Flow_IscoFlowUnit" and casts it straight to FlowUnit. It sits next to physicalUnitCode, which comes from "DeviceUnits_PhysicalValueUnit". The plain cast assumes the variable's value is already a FlowUnit ordinal. Probably that variable holds a device or list code in a different numbering. The FlowUnit enum probably follows HART unit codes. physicalUnit.GetHartUnit already translates such codes into the HART numbering. So I'll run the value through GetHartUnit before the cast, not build a second mapping table here.

I still need to check a few things. GetHartUnit should accept every entry the Isco unit list can produce. Its return value should line up with the FlowUnit enum members. An unmapped input must not yield a silently wrong unit. I also need to confirm that physicalUnit is in scope here. A test should choose each flow unit in the list and assert that the resulting FlowUnit matches that choice.